Stopping communication leaves each PLC station's connection handle open, and a stale link flag can carry over into the next Start. Stop and start again within the same session should behave like a fresh start, with every station linking anew and no old connections left behind.

On start, the loop over MyPlc resets CommError to 空闲 and resets the packet lengths. It does not touch PlcLink, so whatever the flag held from the previous run leaks into the new one. On stop, the loop clears CommError and PlcLink, then calls RequestDisconnect. It never releases the station's handle through the PLC client, so the underlying connection probably stays open. A restart may then reuse or pile up handles, or fail to reconnect.

I'll clear PlcLink alongside CommError in the start loop. I'll also call PLC.DeLink with MyPlc(i).Handle in the stop loop, right where PlcLink is cleared. That keeps the cleanup per station and in one place, and I avoid relying on RequestDisconnect to do it. I still need to check whether DeLink tolerates a handle that was never linked or is zero, and whether DTU stations (protocol other than 0) need their own client's delink call. A test should run Start, Stop, Start in one process and confirm that both the Modbus TCP station and the DTU station exchange data again after the restart.